The SQL helper in Quaritix.DataLayer keeps its query parameters in one static table that every request and thread shares. Under concurrent load, parameters added by one request can leak into another request's RunDataset, RunDataTable or RunSQL. One request can also clear another's parameters before they are used, or hit a duplicate-name exception from Hashtable.Add. I want parameters added on a thread to be seen and consumed only by queries run on that same thread. The public AddParameter/Run* calling pattern must stay unchanged so existing callers keep working without edits.

Right now `_parameters` is a single static Hashtable initialised once. `AddParameter` calls `Hashtable.Add` on it, and RunDataset, RunDataTable and RunSQL each loop over it to copy the SqlParameters onto their command. The doc comment on RunSQL says parameters are cleared afterwards. Because the table is process-wide, two concurrent requests interleave. Request A's parameters end up on request B's command, and B's clear can wipe A's parameters before A runs. Two requests adding the same name collide on `Add`, which throws if the name is already there.

The least invasive fix that keeps the static API is to mark the field `[ThreadStatic]`. The catch is that a thread-static field initialiser runs only once, on whichever thread first touches the type, so every other thread sees null. I therefore add a small private accessor that lazily creates the Hashtable when it is null. Every read of `_parameters` in the add and run paths goes through it: AddParameter, the two foreach loops in the dataset/table methods, and RunSQL. The clear logic and any other method that touches `_parameters` directly, such as RunNonQuery, still need a check to confirm they can't dereference null on a fresh thread. Since `_parameters` is protected, subclasses that use the field directly need the same check. Passing parameters explicitly per call would be cleaner, but it changes every caller.

A caveat: per-thread storage assumes the Add and Run calls for one request happen on the same thread. That holds for synchronous code but not across async hops. Pooled threads also keep leftovers if a run path skips clearing. Tests should run two threads that each add the same parameter name with different values and run a query concurrently. Each thread should see only its own value, with no duplicate-key exception. A test should also cover first use on a brand-new thread.